For fiscal years that start mid-year and end in the next calendar year, the year list matches saved year data against the start date's calendar year and not the fiscal year number. The wrong row gets picked, or a year seems missing and gets added again. Lookups should use the same fiscal year number that years are listed under.

In the loop over FinancialTable.Rows, I look up the matching _yearTable row by year.FiscalYear.Year before FiscalYearInt is worked out. FiscalYearInt becomes one higher whenever the fiscal year ends in the next calendar year, so a start of 07/01/2024 is numbered 2025. The existing comment already admits the mismatch. With a mid-year start, the lookup for fiscal 2025 searches for 2024 and can land on the previous year's row. If that row is absent, item is null and the "saved budget but no GL transactions" branch adds a year under FiscalYearInt that may already be there.

The fix is to run the lookup after FiscalYearInt is set and key it on FiscalYearInt, so lookup and insert use one number. The other option, adding under the calendar year, would break the numbering convention stated in the comment. Calendar-year fiscal years, which start on January 1, behave the same as before. A test should cover a July 1 start with a saved year row for the end year and check that the row is found and not duplicated. A second case should check that a row for the start calendar year is not matched by mistake.